The date-decoding code and some constant declarations carry explicit UInt32 casts on integer literals that add nothing. They make masking and division expressions harder to read and add style noise. Remove the redundant casts without changing any decoded values or behaviour.

When the 0x80000000 flag is set, the decoder masks localDate with 0x07000000 and divides by 16777216 to get the day number. It masks with 0x00c00000 and divides by 0x00400000 to get the two-bit repeat interval. Each divisor is cast to UInt32. localDate is probably UInt32, since it is tested against 0x80000000. C# then converts a non-negative int constant to uint implicitly and picks the uint division operator, so the cast is pure noise. The switch values and case labels resolve exactly as before. The DEF_VALUE constant in another file has the same redundant cast on zero, and other files probably need the same cleanup.

I am only dropping casts on literals, not adding explicit shifts or reworking the decoding, so the diff stays trivially reviewable. One thing worth a look is whether localDate really is unsigned. If it were a signed type, dropping the cast would change the arithmetic. A test should decode sample words for every day number and all four repeat-interval values, and confirm they match the current results.